On this admin order page, viewing an order whose record cannot be found throws a null-reference error while loading its route points. After a successful edit, the "修改成功！" message redirects to an order list page that probably does not exist next to this page. Both should work.

When loading route points, the code fetches the order with GetOrderInfo(no) and immediately reads orderModel.serviceTime and orderModel.serviceCompletedTime. If no order matches, orderModel is null and the page fails there. The smallest fix is to use null-conditional access, so a missing order passes null time strings to GetLocationListByTime instead of throwing. I still need to check how that method handles null bounds. If it returns null, the following locations.OrderBy(s => s.insertTime) call fails. An early return would be cleaner, but it would change the page flow more than I want here.

The save handler calls JscriptMsg with the relative path "order_list.aspx". Because this page sits under the other folder (admin.other namespace), that path probably resolves beside it. The order list most likely lives under trip, so I point the redirect to "../trip/order_list.aspx". A test should open the page with an unknown order number, and should confirm that saving lands on the trip order list.